In the provisioning code, several response handlers copy `response.DMSResponse` into a throwaway local named `r` right after the SUCCESS check, then read one or two fields through it. This happens in the fixed-line eligibility handling, the bind-fixed-number reply, the check-register-status reply and the special-number handling. The extra name adds nothing and makes a reader wonder whether `r` is a different object. The handlers should read those fields straight from `response.DMSResponse`, like the surrounding lines already do, and behave exactly as they do today. This is a readability cleanup only.

Each of these handlers already reaches into `response.DMSResponse` several times. It calls `GetAcknowledgement()` for `ErrorDescription`, `ErrorCode` and `Result`, and in the register-status path it checks `Acknowledgement.Status`. Inside the SUCCESS branch, the code then declares `var r = response.DMSResponse` and uses `r` for the rest. That covers `r.VOIPServiceEligibilityInfoList` in the foreach, `r.Acknowledgement.AuthPassword` stored into `this.authPassword`, `r.Acknowledgement.imsAccount` and `imsPassword`, and `r.SpecialNumbers`. The alias is only a shorter spelling of the same reference, and it is used once or twice in each block.

I'll drop each `r` and write `response.DMSResponse` in its place. I could go the other way and hoist one local to the top of each handler so every access uses it. That would change more lines, though, and add a name the rest of the file doesn't use. Inlining matches the style the handlers already follow in their first few lines. Reading the property again returns the same object as the alias did, so `this.authPassword`, `result.FixedLandLines`, `result.ImsAccount`/`ImsPassword` and `result.SpecialNumbers` get the same values. The comments about the auth password and the timeout clock stay as they are.

There are a few things I need to confirm. `DMSResponse` is probably a plain field or a simple getter, but I want to make sure reading it twice has no side effects and cannot return a different instance. If it can, inlining would change behaviour. I also need to check that no later code in those blocks still refers to `r`, since removing the declaration would then break the build. The same is true in the bind and special-number paths. The special-number response type maps `SpecialNumbers` from the `SpecialNumList` JSON key, and this cleanup doesn't touch that mapping.

This should need no new tests. Existing tests for these paths should pass unchanged. That means a SUCCESS eligibility reply filling `FixedLandLines`, a bind reply setting the auth password, a SUSPEND or ACTIVE status reply filling the IMS account and password, and a special-number reply filling `SpecialNumbers`. If any of these paths has no test yet, that is a gap to note, and this cleanup doesn't need to close it.